The vehicle enter/exit code uses several different names for the same thing: the spot beside a door where the player stands when getting in or out. In one place it is called out_, in others seat, even though it is the ground-level point outside the vehicle and not the seat itself. The tank hop helper also names its end point w. This makes the boarding and leaving logic hard to read and easy to misuse. It should be a naming cleanup only. Each of these values gets a name that says what it is, and enter, exit and tank-hop behaviour stays exactly as it is.

The vehicle code asks the vehicle for StandPoint(seatIndex), then snaps the point's Y to GroundAt with a probe started 1.2 units above it. That same computation shows up in at least three places. One is the exit request that refuses to let you out into a box. Another is LeaveVehicleNow, which puts the player and the third-person body at the point directly. The third is the Jeep seat update, which eases the body to it while entering, holds it there while exiting, and finally sets _player.Pos to it. The value is the same kind of thing every time, but it is called out_ in the first place and seat in the other two.

The seat name is the real trouble. This code also has a separate idea of sitting: body.Seat, a 0–1 blend, plus SetDoor and ReleaseSeat keyed by seat index. A local called seat that holds a standing position on the ground invites someone to mix it up with the seated pose or the seat anchor. out_ only says "out" and reads like a workaround for a keyword clash. The tank helper Hop(a, w, p, arc) has the same kind of problem, because w means nothing next to a. It is just the second endpoint of the lerp.

I'm going with stand in all three places because it matches the StandPoint method the value comes from, and it tells the reader plainly that this is where the player stands. For Hop I'll use the plain endpoint pair a and b. I could pull the repeated StandPoint-plus-GroundAt snap into a helper. That would change structure as well as names, though, and the calls differ slightly: LeaveVehicleNow guards the index with Math.Max(0, _vehSeat) and the others don't. I'd rather not fold that difference away in a pass that is meant to be naming only. That is better left as its own change if it's wanted.

Edge cases are about not changing anything by accident. The rename has to stay within each method's scope. In the Jeep update, stand is computed once before the Entering/Exiting branches and then used in the Lerp, the Exiting hold, and the final _player.Pos assignment. Every one of those uses must switch over together. In LeaveVehicleNow the _playerDead guard and the _tpBody assignment keep using the same value. The 0.4 to 1.7 step loop that checks boxes, and its toast messages, stay exactly as they are. Hop's body is unchanged apart from its parameter name. None of the new names can shadow an existing field. stand starts with a lowercase letter and there's no field called stand, as far as I know, but I'll check that the compiler doesn't complain about duplicate locals in UpdateTankSeat. That method already uses names like below.

Other files are getting the same treatment in this pass. Examples include the bot gait locals, the map generator's terrain material bytes and coast distance array, and the first-person fist offsets. So this file is one part of a broader effort to make names match meanings, and nothing outside it depends on these locals.

No test should need to change, since behaviour is meant to stay the same. A useful check is a scenario that enters a Jeep, exits it, and forces LeaveVehicleNow. It should assert that the player and body end up at the ground-snapped StandPoint for that seat. Exiting next to a box should still be refused. A tank hop should still trace the same arc between its endpoints.